The persistence flags and the tooltip-provider members go by different names in different parts of the chart library, including `IPersistFlags`, `PersistFlags`, `PersistBaseFlags`, `ObjFlags`, `HasTip`/`GetTip` and other variants. Because of this, implementers reference names that differ from file to file. The flags and the two tooltip-provider operations should each be known by one name everywhere, so the code builds consistently and is easier to maintain.

This file checks `persistence.Flags` against `Internal.IPersistFlags.MSbuildCreate` in two places. One is the load path that guards SetSize with ignoreLayout. The other is Serialize, which decides whether an auto-sized bar being created gets its width and height reset to -1. It also implements `ITipProvider` through explicit `HasTip()` and `GetTip(Point)` members, which just return false and null. Other files refer to the same flags enum and the same interface methods under several other names. The fix is to standardise on `PersFlags` for the flags and on `CheckMouse()` / `GetToolTip(Point)` for the tip provider.

Only the names change here. The MSbuildCreate checks and the null/false return values stay as they are, so the auto-size and load behaviour are unchanged. Every implementer of `ITipProvider` has to move to the new member names together, or explicit implementations stop compiling. The same goes for every place that reads the flags. I still need to check the files I haven't touched yet. A build is the main check. A test could confirm that an MSbuildCreate load of an auto-sized bar still resets both dimensions.